The helper `WorldToUI` in `UiTutorialMask` names its RectTransform parameter `r`. That name does not say the parameter must be the canvas rect, so the conversion is easy to misread or call wrongly. The parameter should get a descriptive name, with no change in behaviour.

`WorldToUI` takes a world position and turns it into a viewport point through `Camera.main.WorldToViewportPoint`. It subtracts the rect's pivot and then scales the result by the rect's width and height. As the comment says, this only gives correct local UI coordinates when the rect is the canvas: a viewport point of (0.5, 0.5) maps to (0, 0) when the canvas pivot is at the center. The name `r` hides that requirement, so I'm renaming it to `canvasRect`. I'm not adding a doc comment or a guard, because the name alone states the contract.

This is a pure rename of a private method's parameter, so callers inside the class pass it by position and need no change. The math stays exactly the same. A related cleanup elsewhere renames a vague `Refresh(Vector2 ve2)` parameter to `value`. No new test is needed; existing behaviour should simply still compile and produce identical mask positions.